The Enigma slugcat's abilities leak into other players and other campaigns. In co-op, the mushroom-effect cooldown and the spear-crafting progress are shared by every player, so one player's pickup or idle frame resets or blocks another's. The crafting logic also wipes the game's own swallow/regurgitate counter every frame, even for characters that never craft. On top of that, every loaded save gets the Mark, whatever the campaign. Each player should keep their own cooldown and crafting progress, vanilla swallowing should be left alone, and only campaigns that enable the Mark should receive it.

Today the plugin keeps MushroomEffectCooldown, MushroomEfectRecharged and enigmaRegurgitateCounter as plain instance fields. There is one plugin instance, so every Player shares one copy. The doc comment on the cooldown already admits it: "stored per plugin instance rather than per player". In co-op, one player's pickup starts the cooldown for everyone. In Grab_Update_Enigma, the else branch zeroes the shared crafting counter whenever the current player has no craftable spear under pickup. Interleaved frames from a partner therefore keep resetting the crafter's progress. That else branch also writes zero into self.swallowAndRegurgitateCounter every such frame. This probably clobbers a vanilla swallow in progress for any character, including ones without the Enigma features. Separately, the SaveState load hook sets theMark to true unconditionally, even though a TheMark game feature is already declared.

For per-player state I'll use ConditionalWeakTable<Player, StrongBox<T>>. It keys on the player without keeping dead players alive, and it needs no changes to Player itself. A Dictionary keyed by player would leak, and wrapping Player isn't possible. At the top of each hook I take a ref local to the box's Value, named exactly as the old field. That way the existing bodies of Mushroom_Effect, the cooldown-decrease hook and Grab_Update_Enigma read and write per-player state without being rewritten. The recharged flag defaults to true, so it needs GetValue with a factory that creates new(true). GetOrCreateValue would give false. The float cooldown and int counter can use GetOrCreateValue, since zero is the right start.

For the swallow counter, the reset branch should only fire when there is crafting progress to discard, i.e. when enigmaRegurgitateCounter > 0. When it is already zero, the game owns swallowAndRegurgitateCounter and I leave it untouched. This also covers characters without the features, whose counter never leaves zero. For the Mark, I check TheMark.TryGet(game, out bool hasMark) && hasMark before setting it. I keep the assignment after orig so loaded data still cannot overwrite it.

The test harness and sample program build RainWorldGame without a story character. They need to set StoryCharacter so the feature lookup resolves. The tests also no longer need to burn frames to flush a cooldown left by an earlier test, and the comment that the state is per-instance should go.

Tests should pin down several behaviours. Crafting must finish after holding pickup while an idle partner runs frames in between. A non-Enigma character with a swallow counter preset to 30 must still have 30 afterwards. Loading an Enigma save must give the Mark and loading a White save must not.